The layout-to-screen helpers getX and getY convert coordinates on an 800x480 layout to screen pixels through a needless multiply-by-100 and divide-by-100 step. Both helpers should give the same results, written plainly, so the mapping is easy to read and maintain.

Right now getX divides valX by 800, multiplies by 100 into a temp, then divides temp by 100 and multiplies by Screen.width. getY does the same with 480 and Screen.height. The doc comment even admits that the *100 and /100 cancel out. They add nothing but noise and an extra float rounding step. So I'm reducing each helper to a single expression: (valX / 800) * Screen.width, and (valY / 480) * Screen.height. I'm also dropping the comment's remark about cancellation.

Up to float rounding, every input returns what it did before. The example that 400 maps to half of Screen.width still holds, and 0 still maps to 0. The Multires cleanup goes along with this, since it uses the same 800x480 reference. A quick check should confirm that getX(800) equals Screen.width and getY(240) equals half of Screen.height. Any callers that compare the results for exact equality probably deserve a look, because the rounding may differ slightly.